A transition keeps the instructions it was compiled into as one flat list, so when it leaves several steps there is no telling which instructions came from which step. We need the compiled output of a transition grouped by the step it leaves. Saving a chart must also keep working, even though this compiled output is derived data that does not need to be stored.

Today `GrafcetTransition.CompiledInstructions` is a plain `List<string>`, initialised empty and reset to empty when set to null. It is also serialized with the rest of the element. A transition that leaves more than one step is probably compiled once per source step, and a flat list mixes those outputs together. I will key the instructions by the `Guid` of the step the transition leaves. The step side changes the same way, with its own sections keyed by `int`, so the two stay consistent. A dictionary is not XML-serializable, and this data is regenerated on every compile anyway, so I will mark the property `[XmlIgnore]` rather than build a serializable wrapper. The null-to-empty guard in the setter stays, now producing an empty dictionary.

The clone code in `GrafcetPou` has to deep-copy each list per key, not just the dictionary, so a clone never shares lists with the original. The compiler that fills this property and anything that reads it still need a look and a rewrite. Tests should check that a clone is independent per key, that a null assignment gives an empty dictionary, and that a chart still round-trips through XML.